Two spots in the floor generator go through throwaway locals. One is the room-placement chance based on distance to the start room. The other is the ice-floor roll for early levels. This makes the code harder to read. Tidy both so the intent is direct, with no change in behaviour.

In the room-placement loop, the distance from roomPosition to rootRoom.position is divided by 16 and stored in a local named distance. That value is then copied into chance after several blank lines, and distance is used nowhere else. In the ice-floor block for levels below 5, the result of UnityEngine.Random.Range(0, 10) goes into a local named thing, which is compared to 0 once. Neither local adds meaning. The name thing in particular tells a reader nothing.

I'll assign the scaled distance straight to chance and put the Random.Range call inline in the if condition. Both keep the same arithmetic and the same comparison, so the 1-in-10 ice roll and the distance scaling stay as they are. Renaming thing to something descriptive was an option, but inlining reads better for a single use. Nothing else needs to change. A quick check would confirm that generated floors and ice-floor frequency are unchanged.